The `#region Fechas InfoSAT de la lista descargada` directive in the data-layer class sits deeper than the method and comments around it. This makes the file look inconsistent and harder to scan. It should line up with its neighbours so the indentation across the BlackListsNET Core sources is uniform again.

Right now the region directive that opens the InfoSAT dates section, just before `GetDatesSAT`, is indented four spaces deeper than the closing brace of the preceding method and the `/// <summary>` comment that follows it. It compiles fine and the region still folds, so this is purely layout. It is one of several stray indentation slips across the project: a misaligned summary comment in the notifications business layer, under-indented calls to `GetDifferenceDateDOFFunction` and `GetNewDateLN`, comments and a loop body in the Funciones code. I am fixing them together rather than reformatting whole files, so each file's real history stays readable.

The fix is to pull the `#region` line back to the same column as the class members. Nothing else in the file moves, and no method signature, SQL string or behaviour changes. There is no runtime effect to test. A build and a glance at the region folding in the editor are enough.